The device check appends each result as a comma-separated line to a shared results file. It also reads the last line back to prefill school, room and device. When a field contains a comma, a quote or a line break, the line breaks apart. This can happen with a school name like "Main St, Annex" or with processor and storage descriptions. The columns then shift in the results file, and the prefilled values come back wrong. Such values should be written so that spreadsheet tools see the correct columns, and the first fields should read back exactly as entered.

Today the writer builds each line by gluing `result.school`, `result.room`, `result.device` and the `ToResultFile` outputs together with bare commas. Nothing is escaped. The reader splits the last line on every comma and takes the first four pieces. So a school name with a comma pushes room and device one slot to the right, both in the file and in the `SaveResult` built from `firstFew`. The system info strings are even more likely to carry commas, because a processor or storage description can include them. A quote or a newline in any value also corrupts the row or splits it across lines.

I'll add a small helper that applies standard CSV quoting. A value that contains a comma, a double quote, CR or LF gets wrapped in quotes, with inner quotes doubled. Anything else, including null, passes through unchanged, so ordinary rows look exactly as before. I'll apply it to the three user-entered fields and to the software, processor, memory and storage values. I'll leave display, web, connections and `isReady` alone. Those ToResultFile outputs probably can't contain these characters, but that is worth checking. A CSV library would be heavier than this file needs.

On the reading side, a plain Split can't honour quotes. I'll use a regex that anchors each field at the start of the line or just after a comma. It matches either a quoted run, where `""` counts as a literal quote, or an unquoted run with no commas. For quoted fields I'll take the inner group and turn `""` back into `"`. One caveat remains: the last line is read on its own, so a field with an embedded newline still can't round-trip there. Tests should write school, room and device containing commas and quotes, read the last line back and get identical values. They should also check that plain values are written unquoted and that empty fields still keep their positions.